The display-settings round-trip test checks many fields but says nothing about the SV alarm threshold, its alarm switch, or the SV condition display (visibility, font size, colour). A regression there would go unnoticed. The licence test also checks only editions 1 and 2. I want both gaps covered, including an out-of-range edition number, so that without a dongle every edition is refused.

The persistence test sets a number of DisplayConfig values, calls SaveParam, reloads from the same path and compares the results. AlarmsParam.SVD, AlarmsParam.SVDAlarm and the Condition.SV fields isShow, fontSize and fontColor are never set or checked, so their save and load could drift apart unnoticed. I will give them non-default values: SVD 7.5, SVDAlarm false, isShow true, fontSize 12 and fontColor Blue. Each one is then asserted after the reload. fontSize is compared as 12f because it is probably a float. The colour is compared through ToArgb, not by Color equality. A colour read back from the ini is likely rebuilt from an ARGB value and would not equal the named Blue, even with the same channels.

The licence theory now runs only softNum 1 and 2. I am adding 0 and 100 so that the lowest value and a number no edition should use are covered. The rule I want to pin is the one the comment already states: with no dongle present, every query refuses, whatever edition is asked for. The licence query code needs a look alongside this, so that each path it takes for these values gives the same refusal. The existing check that LoadParam fails for a missing file stays as it is.